When a branch (Haltung) is edited in the dialog and the changes are kept, the house connections attached to it keep their old geometry and the net drawing is not refreshed, so the screen no longer matches the data. Separately, the move/insert handler can fail when no branch (Abzweig) is available. Kept edits should redraw correctly, and the handler should not crash.

On close, the dialog either undoes the changes or does nothing more. It clears local coordinates either way, but in the keep path it never tells the connectors linked to the edited branch that their host geometry changed. So I will add an else branch. It walks ((GarvotorHaltung)kLoc).linkedConnectors, calls actualiseGeomAfterEditBranch(true) on each one, and then calls WeldeLin.Get().DrawNet() once at the end rather than per connector. The cast assumes kLoc is always a GarvotorHaltung on this path. That is probably true for this dialog, but I still need to check it.

In the edit-move handler, testBranch() is meant to guarantee a branch exists. The code still dereferences currentConnector.Abzweig further down, and testBranch may leave it null, for example if creation fails or is cancelled. The simplest fix is to return early when Abzweig is null. A test should keep an edit, then check that the linked connectors' geometry is updated and the net is redrawn. It should also check that the handler returns quietly with a null Abzweig.